MoveLeft and MoveRight each carry their own copy of the same loop over waveform points, differing only in the sign of the step. This duplication makes the shift behaviour easy to let drift. Both should share one implementation, and their observable behaviour should stay unchanged.

Right now MoveLeft subtracts SysConfig.WaveMoveLRStep from MoveLRCounter, and MoveRight adds it. When isAll is true, it covers every index from 0 up to PointsCount - 1. Otherwise it touches only CurPointIndex. Each method builds its bounds with the same pair of inline ternaries in the for header, which is hard to read. The explanatory comment sits only on MoveLeft. I want a single private helper that takes a signed step, so MoveLeft passes the negated step and MoveRight passes it as is. That seems simpler than passing a direction flag or an enum, and adding a negated step is arithmetically the same as subtracting.

Inside the helper I'll compute first and last up front and loop with an inclusive bound, using PointsCount - 1 or CurPointIndex. That covers exactly the same indices as the old exclusive bounds. If PointsCount is 0, last is -1 and the loop is skipped, just as before. Tests should check that MoveLeft and MoveRight shift only the current point by the step when isAll is false, shift every point when it is true, and that left followed by right returns the counter to where it started.